Almost every UI test starts PDL and then immediately turns its folder watchers off by hand. It is noisy, easy to forget, and a forgotten call lets real filesystem events leak into a test's state. Starting PDL in tests should leave the watchers off by default. Only the few tests that actually exercise watching should have to ask for them.

Today most tests write `using (Pdl P = Pdl.Start())` and then follow it with `P.Watchers(false)`. The same pairs appear around `Pdl.Start(false)` when a test restarts on an existing home. In this file that covers the Outlook item tests, the "Unable to invoke Outlook" test, the tree dialog test, and the save-then-reload test. Elsewhere one test instead sets `DocumentWatcher.EnableRaisingEvents = false` directly. The repetition exists only because `Start` leaves the watchers running. So the fix belongs in `Start` itself. It should switch them off after the form is shown and `Application.DoEvents()` has run, unless the caller opts in through a new optional parameter defaulting to false. Keeping `Fresh` as the first parameter means existing `Start()` and `Start(false)` calls keep compiling.

Once that is in place, the per-test calls in this file can simply go, because the behaviour is identical. The other test files need the same sweep. The one test that asserts the autoload menu item is checked and writes a file expecting it to be picked up must be changed to `Start(true, true)`. A later `P.Watchers(false)` inside a test, after it registers a watch folder, should stay, since it runs after `Watch` rather than at start. The suite still needs to pass unchanged, which pins down that the default really leaves watchers off.